The article quick-entry form's history data service takes a key of the form "mode|account|session". A request must prepare the history of the session named in the key's last part, not a session taken from the mode. Nothing checks this yet, so a wrong parse could go unnoticed.

HistorieDataService.GetItem gets a DataActionRequest whose Key packs three parts: the HistorieModus as an integer, the account, and the session. The mode and the session are both integers, and the mode comes first. A parse that picks the wrong part would prepare history for a session equal to the mode's value, and nothing would complain. The existing tests exercise HistorieManager directly, not the service's key handling. So I want a test at the service level that fails if the session is read from anything other than the last part. I still need to check how GetItem splits the key.

The test opens a fresh database, initializes the service, and requests the InEK mode with account D100 and session 7. It asserts that the response carries Data. Then it loads a HistorieManager for session 7 in InEK mode and checks that the positions have Belegnummer 8001 then 6001, in that order. That pins down both which session was prepared and the ordering.